On Mono, right-clicking a text field on a record page to set its value as the default does not work. Mono's built-in text-box context menu appears instead of our defaults menu, so users cannot save a default for text fields. The defaults menu should appear on right-click.

The test DefaultValueSetByRightClickFillsTheNextNewRecord opens the appraisals page and types "Jane" into Appraised_By. It then raises a right-button OnMouseUp, clicks miDefaultSet, and expects the next new record to be filled. On Mono a TextBox with no ContextMenu shows the runtime's own text menu, and that menu covers the defaults menu added by DefaultValueAdd. The fix in ctrlFlds gives each text field an empty ContextMenu of its own when it is built. That stops Mono's menu from showing and leaves ours visible. I prefer this to changing how the defaults menu pops up, since it is a small change tied to Mono's behaviour.

The test should record why this matters. Before simulating the right-click, I assert that the field's ContextMenu exists and has no MenuItems. If someone later removes the empty menu, that assertion fails straight away. It fails even on platforms where the menu conflict does not show. The assertion also checks that the menu is empty before the right-click, so no items have leaked into it by then.